Calling Data.IncluiOrdenacao more than once on the same query does not give a valid multi-column ORDER BY, because the second column is not separated from the first. Each call should add its column to the existing ORDER BY with a comma, so queries can sort by several fields.

IncluiOrdenacao hands "ORDER BY" to IncluiValorNoSql with an empty complement, while the filter helper uses the same routine to join conditions. I read the complement as the separator placed between an existing clause and a new value. With an empty one, a second ordering call probably just puts the new column next to the previous one with nothing between them, which is invalid SQL. IncluiFiltro already relies on this mechanism to chain conditions, so the fix is to pass "," as the complement rather than writing separate logic for ordering. The first call should still write "ORDER BY" followed by the column alone.

The existing test builds a SELECT on Exame with two filters and one ordering. I'll add a second IncluiOrdenacao call with IdExame and expect "ORDER BY Descricao , IdExame". The spaces around the comma come from how IncluiValorNoSql joins its pieces, and the test should pin that exact text. The filter part and the ArgumentException on an empty filter stay as they are.